The LED integration code that talks to the local light controller's HTTP API has two problems. First, the first token request posts to an empty address, so it never reaches the OAuth token endpoint it builds. Second, every call creates HTTP clients and responses and never releases them, so sockets and buffers pile up across repeated light updates. The token request should go to the right endpoint, and each request should clean up after itself.

The first method builds `url` from the host's first IP address, port 8080 and the `/v2/oauth/token` path, then calls `httpClient.PostAsync("", t)`. The built URL is never used. With no BaseAddress on a fresh HttpClient, an empty request URI cannot resolve to anything useful, so the token call fails before it gets anywhere. The fix is to pass `url`. The second method does use its URL correctly, fetches a token, and then makes a second POST to the hardware/light endpoint on the same client.

In both methods the HttpClient and every HttpResponseMessage (`a1`, `a2`) are created and dropped without being disposed. Responses hold the connection and content stream until they are finalized, and each new HttpClient holds its own handler and connection pool. Sharing one static HttpClient would be the usual long-term answer, and probably better for socket reuse. But that changes lifetime and threading across the class, so for now I'm keeping the scope local. I'll use C# 8 using declarations so each client and response is disposed when its enclosing scope exits. In the second method `a2` is declared inside a nested block, so it is released at the end of that block. The client stays alive until the method returns, which it needs to, because `a2` reuses it. This depends on the project's language version allowing using declarations, so I'll check that.

I'm leaving the StringContent objects as they are. A test should check that the first method's token request targets the `/v2/oauth/token` URL and not an empty URI.